In charts built from a range, each Y series comes out one value short. The last X category, for example the twelfth month in a 13-column row, has no point plotted. Every series should have one value for each X category so the final period shows on the chart.

Right now the series name comes from the first cell of oRangeOfYs. The values come from a block that starts one column to the right. That block is resized to Columns.Count - 1 - 1 columns, which is ColumnCount - 2 values. The X range has one value for every column after the label, so a 13-column row gives 11 Y values against 12 X categories. The last category ends up with no value. The extra "- 1" is simply wrong: after taking the label off, there are exactly ColumnCount - 1 data cells left.

The fix is to resize to Columns.Count - 1, so the values cover the whole row after the label. The comment above that line also needs to say the counts now match. Things I'm leaving alone: how the name is read, the XValues assignment, and the grey-area handling of rows 10 and 11. A test should pin down that, for a 13-column row, the series values count equals the 12 X categories and the last value is the row's final cell.